The runtime test suite is meant to check the service from the outside, through its HTTP routes on the test host. Some tests instead build internal helper types and process-wide settings by hand, such as a table encryption round-trip check. That ties the suite to implementation details that may change freely. Tests should only assert behaviour a caller of the running runtime can observe.

In this file, almost every test drives the runtime through the client from the test host. It posts to routes like getLinkedAzureSearchKey and reads the JSON that comes back. EncryptionRoundTripsOnlyWithTheSameKey is the exception. It builds its own in-memory configuration for two different KeyVaultSecrets:TableEncryptionKey values. It creates KeyVaultSecretsStore and AzureTableClientSideEncryptor directly. It then checks that two encryptions of the same text differ, that decryption round-trips, and that the other key throws a CryptographicException. None of that goes through the host, so it behaves like a unit test of a helper class sitting in an end-to-end suite. The same pattern appears elsewhere: a ranker test constructs RankerHelper and flips RuntimeConfig statics, and config tests read RuntimeConfig fields directly. Those are being reworked to assert through routes and recorded requests instead.

I am removing this test rather than rewriting it. Its properties (a fresh ciphertext each time, failure with the wrong key) are not visible from any route this file calls. Once it is gone, the System.Security.Cryptography and Microsoft.QnAMaker.Common.Helpers usings have no other users here, so they go too. Whether stored data is still written and read correctly through the table store probably deserves a look in the tests that exercise the storage routes. The remaining tests in this file should keep passing unchanged.